Everywhere prefabs are spawned from ResourcesFactory (bullets, hit and death effects, paths, drop goods, UI screens), the result of Instantiate is force-converted to GameObject, using both the (GameObject) and "as GameObject" styles. Those conversions are now redundant noise and draw compiler or IDE warnings. The spawning code should read cleanly with no casts, and spawn, name and place objects exactly as it does today.

In CommonPlane, each spawn site for the death effect, the MoveForwardBullet and the DemoCommonBullet wraps Object.Instantiate of ResourcesFactory.Instance.GetHitEffect in a (GameObject) cast. Sibling classes such as AttackNode, BasicBeam, MExplosion, DemoCachePool and GlobalVariable use "as GameObject" for the same job. This probably dates from when the factory getters returned a plain Object. Now that GetHitEffect, GetPath, Get3DFx and GetUIResources probably return GameObject, the generic Instantiate overload already returns GameObject, so every cast does nothing. I'm dropping them everywhere rather than unifying on one cast style, because no cast is needed at all.

One subtle difference: a failed "as" gave a silent null, while a direct cast threw. With a GameObject-typed getter the compiler now guarantees the type, so neither failure can happen. A null prefab still fails inside Instantiate as before. I need to check that every getter really returns GameObject, or the bare assignments won't compile. Testing only needs a build plus a play-through to confirm that bullets, explosions, drops and the load screen still spawn, get their names and positions, and go through DemoCachePool.